Creating a static text whose string is already cached at a different font size crashes, because the text lookup is keyed by string alone and a duplicate key throws. Callers need to be able to draw the same string at several sizes without an exception. The newest creation should become the one found by lookup, and evicting an older slot must not break the newer mapping.

Right now mpDictStaticTextLookup maps a string to a slot index in mpStaticTextList. When a new static text is created, the code calls Add(text, sidx), which throws if that string is already present, for example when the same string was made earlier at another font size. The comment on the dictionary even documents this throw. The lookup key carries no font size, so two sizes of one string collide. Putting the size into the key would be the fuller fix, but it would mean changing every place that queries the dictionary, and I would need to check those first. The smaller fix is to overwrite the entry with an indexer assignment, so the latest slot wins and the older one stays in the list until it is evicted.

Overwriting creates a new hazard in the removal path. When an older slot is freed, it removes its text from the dictionary without checking, and that would delete the mapping that now points at the newer slot. So removal should only drop the entry if it still maps to the slot being freed, which TryGetValue plus an id comparison gives me. A test should create the same string at two sizes with no exception, check that lookup returns the second slot, then evict the first slot and confirm the mapping to the second slot is still there.